The landing/take-off script is hard to read. Nearly every statement carries redundant qualifiers: `this.` on each field, `base.` on each inherited member, a fully qualified `UnityEngine.Object` call, explicit `(double)` casts in float comparisons, and a `using System;` that nothing needs. The same cleanup is under way in other scripts in the project. I want this class brought into that plain style so it is easy to scan and maintain. Its behaviour must not change in any way: the landing sequence, camera motion, fade and level transition must all work exactly as they do now.

The class waits for the player to enter its trigger. It then sets `land` and disables its own collider. On each `FixedUpdate` after that, it runs a one-time setup: it activates the animation object, disables the ship's force, collider and controller, makes the rigidbody kinematic, and starts the "Fly" clip. After that it keeps easing the ship and camera toward their aimer transforms. Once the clip time reaches 20 or `skip` is set, it fades to black. When the fade's alpha reaches 1, it fills in the `record` object, keeps it alive across scenes, stores "CurrentLevel" and loads "MapSystem". All of this logic is fine. The problem is only noise: `this.` and `base.` on almost every token, and casts that add nothing.

My plan is a mechanical, behaviour-preserving cleanup, the same one the other scripts in this pass are getting. Drop `this.` wherever a field is read or written. Drop `base.` in front of `transform` and `GetComponent`. Remove the `(double)` casts. I am not touching the control flow, the thresholds or the speeds, because mixing logic changes into a style pass would make the result hard to review.

Removing `using System;` matters for one reason. While `System` is imported, a bare `Object` is ambiguous between `System.Object` and `UnityEngine.Object`, which is why the call is written as `UnityEngine.Object.DontDestroyOnLoad`. Once the import is gone, nothing else in the class seems to rely on `System`, and I can call `DontDestroyOnLoad` directly, since it is inherited through `MonoBehaviour`. I still need to confirm that no other `System` type is used here, so the file compiles without the import.

The casts need one check. `anim.GetComponent<Animation>()["Fly"].time` and `Vector3.Distance(...)` both return float. Comparing a float with a double literal such as 17.5 or 0.1 promotes the float to double implicitly. That is exactly what the explicit cast did, so the comparisons give the same result. The other literals are already float (`7f`, `20f`, `1f`, `0.2f`), so they are left as they are. I am also checking that dropping `this.` cannot let a local variable or parameter shadow a field. The only parameter is `en` in `OnTriggerEnter`, and there are no locals, so every bare name still resolves to the same field. Likewise, `transform` and `GetComponent` without `base.` resolve to the inherited members, because the class defines no members with those names.

Nothing outside this file has to change for the class itself. Field names and visibility stay as they are, so serialized inspector references on prefabs and scenes are unaffected. The `Application.LoadLevel("MapSystem")` call and the PlayerPrefs key "CurrentLevel" keep their current text. Changing them is out of scope for a readability pass.

For verification, the main requirement is that the project compiles with no new ambiguity errors. After that, a play-through of a level ending should behave exactly as before. Entering the trigger should start the "Fly" animation. The ship should move onto `shipAimer` and lock there. The camera should converge on `cameraAimer` and look at `cameraAim`. The fog should ease toward 150. At the 20-second mark, or when skipping, the screen should fade, the record should survive the load with `levelComplete` set and the right level, and "MapSystem" should open. The "CurrentLevel" value should come out the same as before.